When a daylight-saving rule is applied to a device, the summer-time and winter-time switch dates come out with day and month mixed up. For example, the value meant as the day lands in P_SZ_MONTH and vice versa, and the same happens for the NZ fields. Devices then switch time on the wrong date. The written day and month should match the selected rule for the current year.

Right now the code calls cSummerTimeSavings.GetNZSZRule and GetSZNZRule with the local ref variables in the order vork, month, day, hour, min. It then writes u32_day to P_SZ_DAY and u32_month to P_SZ_MONTH, and does the same for the NZ fields. The symptom of swapped day and month points to the rule methods filling their out parameters in the order vork, day, month. So the value the method means as the day ends up in u32_month. The simplest fix is to pass u32_day before u32_month in both calls. Then each variable gets the value its name promises, and the SetValue writes are already correct. I still need to look at the method signatures to be sure the parameter order really is day then month.

I am not reordering the method parameters themselves, because other callers probably depend on them. The hour and minute arguments stay in the same place, so the switch time written through the duration objects does not change. A test should pick a rule and a year where day and month differ, day above 12 being clearest. It should then check that P_SZ_DAY, P_SZ_MONTH and their NZ counterparts hold the expected values for both transitions.